The browser-link helper and the code around it use vague or misspelled names: a parameter called `obj`, a field `_browerLinkOpener`, and the driver-copy tuple and comparer whose names don't match what they hold. Readers struggle to follow the code. Rename these for clarity without changing behaviour.

Right now `OpenLinkInBrowser(object obj)` passes `obj.ToString()` to `ProcessStartInfo` with `UseShellExecute = true`. If that throws, it logs the exception with a message that quotes the value. The name `obj` says nothing about what callers pass in, which is a link. I'll rename it to `link` in the implementation, in the `IBrowserLinkOpener` interface, and in the uninstall view model's `OpenLinkInBrowserAfterUninstallAsync`. The install view model has a misspelled field, `_browerLinkOpener`, which becomes `_browserLinkOpener`. In the driver-copy code, `destinationsAndSourcesDirectories` holds pairs whose second element is labelled `InstallerDir` but is really the destination. `TupleItemComparer` and the loop variables `item1`/`item2` and `@add` are just as unhelpful, so they get clearer names too.

These are pure renames. C# binds arguments positionally here, and the parameter name doesn't affect `RelayCommand<string>` or `Task.Run` delegates. Behaviour should stay identical. Callers that use the name as a named argument, such as `obj:`, would break, so I still need to search for those. A build plus the existing tests should be enough, and no new behaviour needs pinning.